Sensor data is binned into tracks incorrectly. The track spacing is computed with integer division, so with the default settings (-90000 to 90000, 200 tracks) it comes out as 904 instead of 904.52. Points land in the wrong tracks, and the error grows across the field of view. The reversal of the track order is also off by one. A point at the minimum position is thrown away when it should be the last track, and no point ever reaches track 0. Binning should match the configured geometry exactly. The registration matrices should also have a sensible default before calibration sets them.

In the constructor, m_track_spacing is set from (m_max_location - m_min_location) / (m_num_tracks - 1). Both sides are ints, so the fraction is dropped before the value reaches the double field. With the defaults that is 180000 / 199 = 904 rather than 904.52. The narrower bins push points toward higher track indices the farther they are from the minimum. I'll cast the numerator to double so the division happens in floating point. The sibling sensor class has the same constructor line and needs the same fix.

In the scan loop, track_num is floor((x_trans - min_x_transformed) / m_track_spacing), and it is then flipped as m_num_tracks - track_num. A point at the minimum gives 0 and then m_num_tracks, which fails the range check and is dropped. Track 0 can only come from a bin of m_num_tracks, which lies past the range. The correct mirror of 0..m_num_tracks-1 is m_num_tracks - 1 - track_num. The disused UnregisteredSensor has the same flip on new_col and should be changed the same way so the classes stay consistent. Points beyond either end still fall outside the range and are skipped. That is the intended behaviour.

m_registration and m_registration_motors currently start as default Matrix values, which are probably all-zero, until calibration assigns them. Starting them at Matrix.Identity means an uncalibrated sensor passes coordinates through unchanged, as the default Matrix value already does.

Tests should use a small track count, such as 19 tracks, and pin down three things. The spacing should be fractional. A point at the minimum should map to the last track. A point at the maximum should map to track 0.